Gameplay and UI code expects the resource asset reference type to answer questions that it currently cannot. Callers ask it by names such as HasRef, IsEmpty, AssetGUID, Name, AssetKey, GetValue, GameObject and SetObject, and these do not exist, so that code does not compile. The reference should tell whether an id is set, give its id, name and run-time key, and hand back the referred asset as a prefab or as a component of a requested type. It should also let a caller point it at an object.

The reference already stores a guid and has IsNoneOrNull, GetAssetName, ToRuntimeKey, ResourcePath, GetAsset and an implicit bool conversion. The callers, though, use a wider and less consistent vocabulary: several names for the same idea, such as TargetGuid and AssetGUID, Name and ScriptableObjectName, or GameObject, GetResourceGameObject and FetchAssetReferenceLocal. Renaming every call site would touch a lot of unrelated code. I would rather have each of these names forward to the one existing member that already does the work. That way there is a single source of truth, and each alias stays a one-liner with no behaviour of its own.

Only two members carry real logic. GetValue<TValue> resolves the asset once. It returns the asset directly if it is already a TValue. If it is a GameObject or a Component, it asks that object for a component of TValue, and otherwise it returns null. The GameObject property returns the asset when it is a game object, or the owning gameObject when the asset is a component. Both must cope with GetAsset returning null, so they use ?. and fall through to null. TValue is limited to class so that the "as" cast and the null return both work; interfaces are still allowed. SetObject assigns the object straight to guid, which probably relies on a conversion from UnityEngine.Object on GUIDUnion. I still need to confirm that this conversion exists and that it yields the object's listed id.

A test should pin down the following. An unset reference reports HasRef false and IsEmpty true, and GetValue and GameObject both return null. A reference to a prefab returns that prefab from GameObject and returns a component on it from GetValue. A reference to a component returns its game object. Asking for a type the object lacks returns null rather than throwing.